The profile readers widen each stored float field through a helper called `dbi`. From that name nobody can tell what it does, and every reader repeats it dozens of times. Anyone reading or maintaining the conversion code has to go look up the helper to follow the arithmetic. The helper should have a name that states the conversion it performs. Behaviour and results must stay exactly as they are.

In the rope reader's ConvertToProf, Height, Wt, Area and ElasticModulus each come from reading a float at a fixed offset from the BradetoProfData2 pointer. The float goes through Module1.dbi and is then multiplied by a unit factor such as cm, kNcm, cm2 or kN_cm2. The pipe, tee and channel readers do the same thing, and so does at least one doc comment that says "passed through dbi". The name is the only problem. The offsets, the factors and the order of operations are all correct and should not change.

I'm renaming the helper in Module1 to FloatToDouble and updating every call site: rope, pipe, tee, channel, and probably the remaining readers and the inverse conversions as well. I'm not adding a second alias, because I don't want two names for one operation. The helper's body should not change. Before renaming, I still need to check whether it does anything beyond widening, such as rounding, because if it does, FloatToDouble would be misleading. I'll grep for leftover uses of dbi and for comments that mention it. A test should confirm that each converted profile field, for example rope ElasticModulus from offset 144, gives the same value as before for a known record.